TRtPointSymbolsList has nothing to hold property links, no record of whether it has been disposed, and no class-reference descriptor like the other Rt list, combo and edit controls. It should carry the same per-instance state and type registration, so it can join property linking and be created by type like its siblings.

Right now TRtPointSymbolsList derives from TCustomListBox and keeps only its single OnValueChanged handler slot. It has no FLink field, so it cannot take part in RtPropertyLink's linking. It also has no Disposed_ flag. The sibling controls (TRtIntegerEdit, the combos, TRtDashStylesList, TRtCheckBox, TRtRadioGroup) are getting the same three pieces. The first is a nested class descending from Borland.Delphi.__na21253d601aa31a4612b438b. Its constructor sets FInstanceTypeHandle to the owning control's type, and it exposes a static singleton named __nb235c1e93c71e7796b98d39c. The other two are an internal TRtPropertyLinks FLink and an internal bool Disposed_. I am following that pattern exactly rather than inventing a variant for this one class. The odd nested names are unclear, but they must match what the runtime looks up.

The list's other partial parts, which probably handle linking and disposal, still need checking. They should use FLink and Disposed_ under these exact names. I should also check for a second declaration that would clash. A test should create the control by its registered type and confirm the descriptor's type handle resolves to TRtPointSymbolsList.